The rabbit scripts turn their velocity heading from radians to degrees by multiplying by the bare literal 57.29578f. The literal means nothing at a glance and is repeated across several scripts. The conversion should use one shared, clearly named engine value so it reads plainly and stays consistent.

In Rabbit, the direction of travel comes from Mathf.Atan2 on rb.velocity.y and rb.velocity.x. That result is in radians. It is then multiplied by 57.29578f to get degrees, and a comment is needed to explain the number. The same multiplication appears twice in RabbitTandem where angle is computed, and probably in other scripts too. Unity already has Mathf.Rad2Deg for this factor. I use it rather than declare a new constant in each class, because a per-class constant would just repeat the duplication under a name. Rad2Deg names the intent directly, and the comment can drop its explanation of the number.

Behaviour should not change in any way that matters, since Rad2Deg is the same factor the literal approximates. Any difference would sit in the last float digits and would not affect the tilt logic or the raycast-based distanceToGround that follows. Other scripts still need a search for 57.29578 so all of them get the same treatment. A test could check that for a few velocities, including zero and negative components, angle equals Atan2 times 57.29578f within float tolerance.